Several recovery paths in the main menu leave users stuck or crash the menu. If a reconnect attempt fails, only the "connecting" spinner shows and the error never comes back, so the user cannot retry. Retrying the initial downloads does not clear the earlier socket error. Picking an event runs its setup while the event list's scroll view and group are still open, so a parse failure leaves the GUI unbalanced. A failed label download is never retried when a race is opened. Users should always be able to recover from these errors.

When the socket connection drops, OnSocketIOConnectionLost sets m_bSocketIOConnectionLost and stores the message. Pressing the reconnect button sets m_bTryReconnect, and from then on the menu shows only the connecting spinner. The comment there says the spinner stays until the client becomes Ready, because the lost flag stays set. A failed reconnect calls OnSocketIOConnectionLost again, but m_bTryReconnect is still true. So the error text and the button never come back, and the user is stuck on a spinner. The simplest fix is to clear m_bTryReconnect inside that same handler. A new loss then always brings back the error view. I don't need to add a separate "reconnect failed" path, and the comment needs updating to say this.

In the branch that calls NetworkUtil.DownloadNodeConfig, DownloadEventList and DownloadBoatList again, m_bSocketIOError is never reset. If the socket error caused the earlier failure, the menu probably keeps showing it even while the fresh downloads run. I'll clear m_bSocketIOError just before those calls. If the error is real, the next socket error callback probably sets it again, though I should confirm where it gets set.

The bigger problem is the event-click handling. It sits inside the block that draws the event list, before GUI.EndScrollView and GUI.EndGroup. That means EventData.ResetData, InitializeEvent, the filter reset, the switch of m_GUIStage to RaceSelectionStage and the calendar setup all run while the scroll view and group are still open. DateTime.Parse on the event's Start and End throws if the strings are malformed, and the comment already warns about this. When it throws, EndScrollView and EndGroup are never reached, and Unity's GUI layout ends up unbalanced. Even without an exception, changing stage while drawing the scroll view is fragile. So I'll move the whole block to after the list block closes, after the vertical slider. I'll keep the logic exactly as it is: reset the scroll position, click sound, reset the data, InitializeEvent, set the combo index to 0 and m_iCurrentSelectedClassIndex to -1, the date picker settings, the sort flags and CreateCalendar. For the move to compile, iPressedEvent has to be declared outside that block, so I need to check where it is defined. Wrapping the parse in try/catch would also keep the GUI balanced. But it would hide bad event data, and it would still leave stage changes in the middle of drawing.

The race-opening method downloads the landscape, and its comment says "landscape and label configuration file", but it only fetches labels on the earlier path. If that earlier label download failed (m_bLabelError), opening a race should try again using sailingEvent.LabelFile.FileName and the parsed Version. I'll do this only when the error flag is set, so working labels are not downloaded a second time. int.Parse on the version can throw, just like the landscape call next to it. I'll leave that as it is for now.

Other files change alongside this one. The landscape download failure now broadcasts "landscape error" with its own message instead of reusing the boat-list one. The boat-file and class-loading checks now use BoatFile.BoatFileType.Boat and RaceData.TrackerType.Competitor. I should check whether MainGUI needs to listen for the new landscape error message. That is a separate question from this change.

Tests should cover these cases. A failed reconnect brings back the error and the button, not an endless spinner. A successful reconnect still reaches Ready. Retrying the downloads clears the socket error flag. Clicking an event with a malformed date no longer leaves the GUI groups unbalanced, and a valid click still lands on the race selection screen with the filters reset. Opening a race after a label failure requests the labels again, and opening one after a label success does not.